The song list tests only check the diamond lock: tapping a row you cannot afford with diamonds leaves it locked and shows a prompt. Nothing checks that rows locked behind shards or a player level refuse in the same way, or that such a refusal leaves you in endless mode. The "no video available" case is only tried after Minuet is already unlocked, by resetting its owned flag by hand, so it never shows that a missing video adds no count. The store check also skips its fourth row. These locks guard what players can reach, so the tests should pin each one down.

Today TooFewDiamondsOnlyShowThePrompt sets Diamond to 59, taps "Ode To Joy", and checks three things: the song stays unowned, the balance is still 59, and "Game/Prompt/Dim/Box/Message" reads "Not enough diamonds!". The list also has songs gated by shards ("Happy Birthday", "No Shards!") and by level ("Fur Elise", "Reach level 3 to play this song"), and no test taps them. I will widen this test into a table of song name and expected prompt pairs, walked two entries at a time, with Shards set to 9 so the shard lock really refuses. For each row the test asserts it is still unowned and the prompt matches. At the end both balances must be unchanged, and GamePlayMode must still be Endless, because a refused row should never start a Single run. The name changes to match what it now covers.

The ad test is awkward as it stands. After Minuet unlocks, it sets isShowRewardedVideo to false, writes Minuet back to 0, taps, and checks that Minuet_ADcount is still 2. Then it restores ownership. That proves little, since the count was already at its target, and the hand edit to ownership hides how the row really behaves. I will move the no-video check to the start, right after the first wait for a loaded video. The test then forces isShowRewardedVideo false, taps the locked row, expects "No video available, try again later", and expects Minuet_ADcount to still be 0. After that it turns the flag back on and runs the normal two-ad loop. This way the check runs on a truly locked row and needs no fiddling with ownership. The final AssertPlays("Minuet") keeps its place after the loop.

In the store test I will add checks on row 4 next to the existing row 2 checks. Its SongNameText should read "2", its LockPanel/BuyText should be empty, and it should have no LockPanel/SongTypeText. Why that row's name text is "2" is unclear. It is simply what the row shows, and the test pins it so a change to how store rows fill in gets noticed.

Edge cases: the shard row must refuse at 9 shards, so I should check the song data to confirm its shard price is above 9. The table indexing relies on the array having an even length. The prompt text is read after each tap, so each refusal has to replace the message text, not append to it. Separate new test classes for after-run flows and single-song play come alongside this, the after-run one using a RunHelper for boot, steer and fail.